In the ObvaRo-4 device window, LED flashing and closing do not work together reliably. Stopping a flash just after starting it can leave the LEDs flashing. Closing the window can hang if the flash fails or has only just started. Closing a window opened in factory mode throws. Dropping data that is not an IR packet loses the signal already chosen. The window should start, stop and close cleanly in every mode, and should keep an IR signal unless a new one is dropped.

In StartLedFlash, the code launches FlashLeds with Task.Run and only then clears flashThreadDone, while FlashLeds sets flashPort to true itself. That order gives two races. If a stop arrives before the task reaches its first line, FlashLeds turns flashPort back on and the flash keeps going. If the task ends very quickly, its finally sets flashThreadDone, and the later assignment in StartLedFlash sets it back to false, so anything waiting for the thread waits forever. I will set flashPort to true and flashThreadDone to false first, and start the task last.

In FlashLeds, the catch block shows the error box and then calls CloseDlg. Closing waits for flashThreadDone, but that flag is only set in the finally, which runs after CloseDlg returns, so the thread ends up waiting on itself. Setting the flag inside the catch, before CloseDlg, breaks that wait. The finally still sets it on the normal path.

The event-unsubscribe code has an else branch that dereferences ledView. In factory mode no ledView exists, so the branch should only run when ledView is not null. In the drop handler, an "as" cast to IrPacketDragDropDataObject returns null for any other kind of drop data and wipes out the signal already chosen. Falling back to the current irpdo keeps it. The sibling device windows need the same drop fix, and another window has the same flash ordering and catch problem.

Tests should cover these cases: a stop issued at once after a start, a close after a failed flash, a close in factory mode, and a drop of non-IR data.